The code that serializes operand prefixes (T, C, TC, CC and so on) still refers to the old names of the operand-type enumeration members. The enumeration is being renamed across the codebase, with InvalidOperand, TimerContact and CounterContact among the old names. Until every caller follows, the solution does not build. This serialization code needs to use the current member names while keeping exactly the same mapping between prefixes and operand types, so that saved projects read and write as before.

Right now the prefix parser returns EnumOperandTypes.InvalidOperand for an empty prefix. It maps "T" to TimerContact and "C" to CounterContact. The reverse switch turns TimerContact back into "T" and CounterContact into "C". The tag-range lookup also seeds its result with InvalidOperand. The enum itself is being renamed in the same change set: Invalid, TIMER_CONTACT, COUNTER_CONTACT, AnalogInput, InputRelay, OutputRelay, Timer. The other call sites in the tag manager, property sheets and FBD simulation are moving to the same names, so this file has to follow or it stops compiling. The work is a pure rename. I don't add aliases or obsolete members, because a second spelling of the same value would only keep the inconsistency alive. I also don't touch the surrounding logic. The "TC"/"CC" prefixes still map to the "WithoutTab" members, and the other cases stay as they are.

The main risk is silently changing behaviour. That could happen if the new member for the invalid case, or for either contact type, ended up with a different underlying value. Serialized data may depend on those values, which still needs checking in the enum definition. Other members this file uses, such as InternalCoil or TimerContactWithoutTab, probably also need checking against the renamed enum. A round-trip test should pin down that "T", "C", "TC", "CC" and "TP" parse to the expected operand type and serialize back to the same prefix. It should also check that an empty prefix yields Invalid.